The sound-debug dialog (WaveForm) plays the default recording to its end, but nothing checks what happens when the user records right after that. The recorder opened next can answer to the closed player's stale handle, so a recording taken just after playback may never be written properly. I want the test suite to cover this sequence: play the default recording to the end, then record for a moment and stop. It should confirm that a recording file with a real, nonzero length ends up in the Audio folder.

Today the test starts the app against Bus.SampleBox and opens the sound dialog. It presses play on the default recording and checks that the progress bar's Maximum is 3, since Audio/default.m4a lasts 2 s and the bar counts its whole seconds plus one. It then waits until the button text reads "播放默认录音" again. It stops there, so the risk stays untested: once the player closes, its handle is stale, and the recorder opened next might be confused with it. I'd rather extend this test than write a new one, because the bug only shows up when recording follows a completed playback. I'm renaming it to TheDefaultRecordingPlaysToItsEndAndARecordingFollows so the name states both halves.

After playback ends, the test clicks recordButton, sleeps a second, and clicks it again to stop. Checking that some file exists isn't enough, because a recorder that never got real data might still leave a file behind. So I read the WAV back with NAudio's WaveFileReader and require TotalTime to be greater than zero. The file is the single match for recorded*.wav under Audio. Until recording stops, the header may be missing or the file may still be locked, so a small helper returns zero on IOException or FormatException, and Isolated.Until polls it.

One edge case: Single() assumes exactly one recorded file. That probably holds for a fresh isolated run, but a stray earlier file would make it throw InvalidOperationException, which the helper doesn't catch, so the test would fail. The new usings are System.IO, System.Linq, System.Threading and NAudio.Wave. I still need to check whether the test project already references NAudio.